When an AttachmentEditor's ItemsSource is swapped for another collection, the old collection keeps updating HasAttachment whenever it changes. The "No attachments found" state can then reflect a collection that is no longer shown. Only the currently bound collection should drive HasAttachment.

Today ItemsSourceChanged hooks an anonymous lambda onto the new collection's CollectionChanged. That lambda captures newValue and is never detached. After a swap, edits to the replaced collection still set HasAttachment from that stale collection's Count, which overwrites the flag computed for the current one. Because the lambda is anonymous, nothing can unsubscribe it.

I'll use a named instance method, ItemsChanged. I detach it from oldValue and attach it to newValue, and it reads ItemsSource rather than a captured reference. That way even a stray event computes the flag from the bound collection. The swap-time assignment of HasAttachment stays, and a null collection still gives false. Null oldValue and null newValue are both guarded. Related controls that subscribe with anonymous handlers, such as FormProgressBar and EditControlBase, get the same treatment. A test should bind collection A, swap to an empty collection B, add an item to A, and check that HasAttachment stays false. It should then add an item to B and check that the flag turns true.